On the preordained map, the label text colours for lines come out wrong. Once a line turns red (cosed) or green (available), other labels that should stay white can take on that colour too. Also, a line made visible again can still have its background and text hidden. Each label should show the colour for its own state and be fully visible when shown.

Right now the first label to need a shared text material seeds `parent.mat_text_cosed`, `parent.mat_text_available` or `parent.mat_text` from `lb_text.renderer.material`. Then it sets a colour on that material. Reading `.material` gives that one renderer its own instance. So the cached "shared" material is really the first label's own material. Setting the red or green colour on it changes that label. It can also catch other cache slots if the same label later seeds another one from the already-changed instance. I think the clean fix is to build each cached material as a fresh `new Material(...)` from `lb_text.renderer.sharedMaterial`. Then each state gets its own copy that no single renderer owns, and tinting it leaves the source and the other states alone. I'm not going to clone from `.material` again, because that also leaks a per-renderer instance.

Separately, the show path sets `is_visible = true` but never turns the renderers back on. The toggle method next to it enables and disables `sp_back_white` and `lb_text` renderers only when the state changes, so after a hide they can stay off. I'll enable both renderers when showing. A test should check that a white label stays white after another label goes cosed or available, and that both renderers are enabled after hide-then-show.